Pressing cancel while a model is loading, especially while a group's faces are still loading, does not end the load cleanly. The caller can be told more than once, or the load keeps going afterwards. A cancel should end the load exactly once, reported as cancelled.

Right now the root load hands the caller's `done` callback straight to `LoadInstance` as its result callback. When cancel is seen somewhere down the tree, such as inside a group, `LoadInstance` probably calls that callback from the nested level, and perhaps once per level it unwinds through. The outer coroutine never learns of this. It goes on to `AttemptChildMerge` and the rest of the load, which probably end by calling `done` again with a normal result. So the caller gets duplicate or contradictory results.

I'll give `LoadInstance` a local callback that only sets a `cancelled` flag. Setting a flag is harmless however many times it runs. After the root load finishes, I check the flag. If it is set, I call `done(Result.Cancelled)` once and `yield break` before the merge step. How `LoadInstance` itself reacts to cancel still needs a look. The test should load a single group with one face and keep cancel pressed from the moment the group's `SKPEntityBehavior` exists. It should then let extra frames pass and assert that the only result received is a single `Cancelled`.